In GameManager, the field holding the ActivateTrain reference is named ActCycle. The name suggests a motorcycle, while the object it points to is the train activator. Anyone reading the camera-unparenting code that checks Level1Trains is misled about what is being queried. The field should get a name that matches its type and purpose, with no change in behaviour.

GameManager keeps a private ActivateTrain reference. Start fills it with FindObjectOfType<ActivateTrain>(). Later, the code reads Level1Trains[0], [1] and [2] from it. When one of those trains is active in the hierarchy, the matching pair of camera children is detached from its parent so it stays at its world position. The field is called ActCycle, which probably came from the motorcycle controller (rcc) set up right beside it. It reads as if it refers to the bike, not the train activator. I'm renaming it to activateTrain, which follows the type name and the lower-camel style of the other fields. The same kind of cleanup is happening in levelManager, missionComplete, TrainSelection and the timed object activator.

The field is private, so the rename touches only its declaration, the assignment in Start and the three Level1Trains checks. Nothing outside the class can depend on it, and Unity won't lose serialized data because the field isn't serialized. Behaviour stays exactly the same: Level1Trains still needs at least three entries, and a missing ActivateTrain would still cause a null dereference. The check is that the project compiles and that entering a level with each train active still detaches the correct camera children.